Action-log calls across the game, including the battle-result friend request window, pass bare numeric IDs such as 7010, 7011 and 7012 to ToolLog.SetLogAction. Nobody can tell what a call records without looking the number up. Each call should name the action it logs, and the logged values must stay exactly the same.

In PanelResultFriend, ToolLog.SetLogAction gets three magic numbers. 7010 fires when the friend request window is set up. 7011 fires in the OK button handler before the Connecter is created. 7012 fires in the other button's handler, after the user may be added through AddFriendRequestNGUser and before MoveNext. Battle managers, Defeat scenes, the domination screens and the PVP formation screen use the same kind of literals, and some carry comments that only explain the number. I am switching all of these callers to a shared set of named constants (LogActionDef), one per action, instead of defining private constants per class. Codes like 7001, 7008 and 1003 are reused across files, so one definition keeps each name and number paired in a single place.

The work is pure renaming: the order of the calls, the buttons only being wired inside windowOpened, and the tutorial branch all stay as they are. The real risk is a constant whose value differs from the literal it replaces. So I want a check that pins BATTLE_FRIEND_REQ_WINDOW, BATTLE_FRIEND_REQ_OK and BATTLE_FRIEND_REQ_NO to 7010, 7011 and 7012, and likewise for every other replaced ID.